Each row in these generated forms is framed by thin empty border labels: a top line, a bottom line and the numbered separators between fields. Clicking on one of those lines does nothing, because the label takes the click and nothing handles it. Users who miss a field by a pixel or two lose the click and have to aim again. Clicking a border should be treated as a deliberate click on the row, handled the same way in every form that uses these borders. This form and the other forms built the same way should all behave alike.

In this form's setup code, each border is built the same way. A new Label gets a name such as borderLabelTop, borderLabelBottom or borderLabel23 through borderLabel28, empty text and a Fixed3D border. It is placed at a fixed point (the top one at 0, -1 and the bottom one at 0, 25) and added to this.Controls. Other than name, text, layout and border style, nothing is set on these labels. No events are subscribed on them, while the edit fields nearby do have handlers such as the Validated handler on Edittabletran_WarEw_wartosc.

That is why clicks are lost. A Label is a real control, so a mouse click over a border goes to the label rather than to the row or the field under it. Since no Click handler is attached, the click is simply dropped. The borders are thin, but they run along every row edge and between fields, so they are easy to hit.

I want one handler per form, borderLabel_Click, and I will subscribe each border label's Click event to it as soon as the label is created, before its other properties are set. All the borders should act the same, so a separate handler for each label would only repeat code; if the handler needs to know which label was clicked, the sender tells it. I also considered making the labels ignore the mouse instead, but that only stops them taking the click and still does not give the row a defined reaction. An explicit handler keeps that reaction in one place in each form. What the handler does exactly (most likely move focus or selection to the row) still needs a look where it is defined. It must exist in this form's class, or the form will not compile.

The same border pattern appears in other forms, including Dyspon_zwrotow_do_mag_PROG, iBrows_90_174 and HELP_n_row_dokumentow_PROC. Each of those needs the same wiring and its own borderLabel_Click. The set of numbered labels differs between forms: here it is 23 through 28, while iBrows_90_174 uses 21 through 29. So I have to go through each form's own list carefully and not copy a fixed range. Some forms use this-qualified fields and others use bare names, so the wiring should follow whichever style the form already uses.

There are a few edge cases. The handler must not assume a particular label or index, because the top, bottom and numbered separators all share it. Each subscription must happen exactly once. If this setup code can run more than once on the same instance, the handler would fire twice, so I should check that it runs only once per form. The labels have empty text and no other input behaviour, so attaching Click should not affect anything else about how they look or are laid out.

A test should create the form, raise a click on each border label (top, bottom and every numbered one), and check that the handler's intended effect happens once for each click. It should also confirm that clicking a border does not trigger the Validated handlers of nearby edit fields by itself, and that the same checks pass in each of the other forms that use these borders.